The scan offset added to the cloned data area is stored in a local named as if it held metres. The comment has to warn readers that it is really micrometres. The naming should match the unit so nobody is misled into a wrong conversion later.

In this method the data area is cloned so the shared DataAreaSetup is not shifted for the other groups. The scan offset, which comes in millimetres, is converted with UnitUtils.Convert to micrometres and added to ScanStart and ScanEnd. The local holding the result is called scanOffsetMeters, and the comment opens with "Despite the name" because the name is wrong. The arithmetic is correct. The data-area fields are in micrometres, and IndexStart is shifted the same way using beamOffsets.Item1.

The fix is to rename the local to scanOffsetMicrometers. Then the comment only needs to state the unit and where the conversion to millimetres happens, in GetUVDimensions. I don't change the conversion. I don't rename the fields or convert to metres, because that would ripple into GetUVDimensions and other readers of DataAreaSetup. Nothing outside this method uses the local, so no other code changes. Behaviour is identical, so existing tests on the shifted scan range should keep passing unchanged.